Three content-window panels are each assembled by hand: the file browser, the whiteboard and the virtual desktop. For each one, the same five steps are copied. The code instantiates the prefab, adds the controller, gives it a plain status bar, wires the bar's close button to the panel's own close handler and attaches the view. Because the code is copied, a fix to one panel can silently miss the others. The panels should be built one consistent way, with the same behaviour as today. That includes the close button closing the panel.

Right now FileBrowser, and the Fill methods for the whiteboard and virtual desktop panels, each repeat the same sequence. The sequence is UnityHost.NewPrefab, AddComponent of the controller, StatusBar with PDSStatusBarBaseController and PDSStatusBarBaseView, VRMeetingStart.WireClicks on the "StatusBar" child mapping "closeBtn" to controller.OnCloseBtnPressUp, and then View. The only differences are the prefab name and the controller type. The close wiring exists because the plain bar's own close does nothing, and a copy that forgot it would produce a panel that cannot be closed.

I'll add one generic helper next to View and StatusBar, constrained to PDSUiStackObj since View and StatusBar take that. It returns the controller, and callers that need the GameObject take controller.gameObject. I considered adding an interface or base class that exposes OnCloseBtnPressUp, but I pass a selector, c => c.OnCloseBtnPressUp, instead. That way I don't touch the controller classes and don't have to assume their common ancestry. The helper finds "StatusBar" on the controller's transform, which is the prefab root, the same object as before. Ordering must stay: StatusBar first, then wiring, then View.

The other two files pick up the helper through their existing static import of WindowsPrefabs. Their `using VRMeeting.PDS.UI;` probably becomes unused once the base status bar types are referenced only here, so I'll drop it, assuming nothing else there needs it. A test should build each of the three panels and check that the status bar and view components are present. It should also check that clicking closeBtn invokes the panel's close handler.